In the recipe editor's device-upload command, the Execute method carries small readability blemishes. There are redundant double parentheses around the argument to the type check, and a single-use local with an odd capitalised name. These should be tidied so the method reads cleanly, with behaviour left exactly as it is.

Execute first calls CheckForInvalidTypes with stRecipeDefPath wrapped in an extra, pointless pair of parentheses. Then, inside the LengthyOperation and BeginUpdateEndUpdateAssignerIfEditor using blocks, it creates a RemoteDirFileServices into a local called RemoteDirFSServ. It uses that local exactly once, to call UploadRecipesFromDeviceAndSynchronizeCommand(Editor). The PascalCase local name clashes with usual local naming, and the variable adds nothing because the instance is never used again.

I'll drop the redundant parentheses and call the method directly on a freshly constructed RemoteDirFileServices. I'll leave the two using blocks and the comment above them untouched, so the progress display and the editor update bracket are still released when the upload throws. The order of construction and call stays identical. This is purely cosmetic, so no other code needs to change and no new test is needed. Existing coverage of the upload path, if any, should pass unchanged.